Three comments in the 6502 CPU core no longer match the code. The summary of bjw says an interrupt raised before or during the previous instruction is taken after this one. The note on the flag set/clear opcodes calls bit 5 setting the flag a quirk "CLV has too". The OperandAddress summary lists "(zp,X) or immediate" without saying which one applies when. Readers work out interrupt timing and addressing from these comments, so they need to state exactly what the code does.

The code is right. The problem is the prose around it. In the flag opcodes case, the assignment is `(code & 32) != 0 && code != 0xB8`. So bit 5 sets the flag for every opcode except CLV (0xB8), which always clears. The current comment says "bit 5 sets (but CLV has it too)", which reads as if CLV sets the flag as well. I'll say plainly that bit 5 sets the flag, except in CLV.

The bjw summary claims interrupts raised "before or during" the previous instruction are deferred past this one. What actually matters is that the delay flags drop as this instruction starts. That catches anything raised during the previous instruction or in the catch-up after it, and bjy then takes it once this instruction finishes. I'll reword it that way and not claim anything about earlier timing.

For OperandAddress, the mode selected by bits 2-4 value 0 depends on the parity of the code. Odd codes use (zp,X) and the others use immediate. "(zp,X) or immediate" hides that rule. The remaining entries and the LDX/STX Y-indexing note stay as they are. Only comments change, so behaviour stays the same and no test is needed beyond the existing build.